A passenger's skin is re-drawn on every enable from the range 0 to Passenger_Skin_Total - 1. That count may not match the model children the passenger actually holds. A drawn id with no model would fail the lookup. Passengers should only draw skins they really have.

Today, when the current id is in _modelDic, the enable path hides that model. It then picks a new id with Random.Range(0, Config.Passenger_Skin_Total) and indexes _modelDic with the result, without checking it. If the config total is larger than the set of child ids, or the ids aren't a continuous 0-based run, the lookup can hit a missing key. Both the activation and the SetSiblingIndex call depend on that lookup. The root cause is drawing from a config number rather than from what the dictionary holds.

I'd rather draw directly from _modelDic.Keys, copying them into a List<int> and indexing with Random.Range(0, _modelDic.Count). This is the same approach the car code is getting. Clamping to Count alone would still assume the ids are contiguous from zero, so I won't do that. The dictionary is non-empty at this point because ContainsKey(_curId) already succeeded. A test should check that every drawn id is a key of _modelDic, even when the children are sparse or fewer than the config total.